The main-menu tests only reach a new game by writing the name straight into the keyboard's field and pressing Done. Nothing checks what a player on a gamepad sees: typing on the on-screen key grid, space and backspace, and the first letter going upper case. Nothing checks that the name field drops characters a name cannot hold, that a one-letter name is refused, or that cancelling the name returns to the start with no game running. The boot, menu and new-game steps are also copied across test classes. The wanted result is coverage of these keyboard paths, with the setup steps shared between tests.

Right now MainMenuTests keeps its own private Menu path and its own ToTheMenu and NewGame helpers. Every test that needs a running game repeats the same three calls: BehindTheCheck, ToTheMenu, then NewGame with a name. BootTests derives from EngineTest and carries its own Boot, a Click that prefixes "UIManager/UI/", and an Open<T> check. These are close copies of what GameTest already offers as Boot, Click and Opened<T>. The new keyboard tests need the same menu setup, so this is the point to stop copying it.

I'll move Menu, ToTheMenu and NewGame into GameTest as protected members. I'll also add InPlay(name), which runs BehindTheCheck, ToTheMenu and NewGame, because that is the start state most tests want. BootTests can then derive from GameTest and use full paths with Opened<T>, and its private helpers can go. I'm keeping ToTheMenu and NewGame separate rather than folding them into InPlay, because the new keyboard tests have to stop at the open keyboard and drive it themselves.

GameTest's Click(string) always waits the default 20 frames, while the GameObject overload already accepts a frame count. Typing several keys in a row wants one frame per key, and Done needs about 40 frames for the game to start. So the string overload should take the same optional frames parameter and pass it through. Existing callers keep the 20-frame default.

The pad test is the fiddly one. For the menu to treat input as coming from a pad, a joystick has to exist and be used. I'll add one through Rewired, press and release QuestToggle on it for a frame, then set the control scheme to controller before choosing New Game. The test should then check three things: the keyboard's keyboardGrp is hidden, and the b key's rune reads "B" before anything is typed and "b" once a letter is in. It should also check that typing b, o, space, b, backspace, o gives "Bo o". The output text probably shows a trailing underscore as a cursor, so I trim '_' before comparing. After Done, the player name should be "Bo o" and a Player should exist.

The field filter needs its own test. Putting "Bé!1 x-?" into the input field and waiting a frame should leave "B! x-?". That shows accented letters and digits are dropped, while punctuation and spaces stay, and the same string should become the player name. Before that, a single "a" with Done should open a UI_ErrorTip whose text is "Too short!", and no Player should exist. Cancelling also gets a test: after Press("Cancel"), UI_SaveFileCreator2 should be closed, the active scene should still be "GameLoader", and no Player should exist.

While BootTests is moving onto GameTest, a small quit test fits there too. It hooks Application.quitting, clicks the menu's quit button, unhooks, and asserts the event fired, so quitting is known to go through the platform rather than being skipped in the host. The existing tests that switch to InPlay must behave exactly as before, since InPlay only bundles the calls they already made.